Building the database model fails with "Internal error: can't build foreign key constraint - incorrect DataObjectCollectonField model" (or the ValueTypeCollectonField equivalent) when a collection's owner or item type resolves to no table. The model is valid; there is just nothing for the key to point at. That column should simply get no foreign key, and only genuinely unexpected columns should raise the error. Collection column sets should also tolerate missing owner columns or a missing contained set.

Today the foreign key builder chains conditions such as `owner_table!=null && column == dcfield_cs.OwnerIdColumn`, and for DataObject collections probably a matching one for the item side, then falls through to a throw. So an owner-id or item-id column whose target table is null lands in the same final `else` as a truly unknown column and throws. The value-type branch does the same with `vcfield_cs.OwnerIdColumn`. The fix I want is to narrow the final branch: throw only when the column is neither `OwnerIdColumn` nor `ItemIdColumn` (or not `OwnerIdColumn` for value-type collections). A recognised id column with a null table then creates no constraint and does not touch `HasNullRow`. I prefer this to adding early null checks before the chain because the existing structure stays intact and the error still catches real model inconsistencies. I'll update the comment to say a null target gets no key.

The same null cases reach the column set classes. `SyncRoot`, `GetEnumerator`, `Dump` and the copy code still dereference `containedColumns` and `OwnerIdColumn` without a null check, so they need guards. While I'm there, `Remove` should reject a locked instance and clear slots through `SetColumn` so the column is detached. Tests should cover a collection whose owner type has no table building with no key for that column, an unrelated column still throwing, and dumping or enumerating a set with null parts.